On Mono, the emergency sounds grid does not show its cell text properly. Its autosizing columns either stay only as wide as their headers or throw while binding. When the grid's handle is created later, it binds a second time and loses the settings made at bind time. Columns should fit their contents after binding and after each edit. Separately, Edit Event should do nothing when the remembered row index now points past the end of the view, for example after a delete.

RefreshBinding currently sorts dvEmergencySounds on AlarmName and sets it as the grid's DataSource. It then hides the ID column, sets the captions and the font, and leaves sizing to the grid's AutoSizeColumnsMode. Under Mono that mode keeps columns at header width or throws during binding. If the handle does not exist yet, creating it later rebinds and drops the hidden-column and caption settings. So I turn AutoSizeColumnsMode off and force the handle first by touching dgEmergency.Handle, so the bind I configure is the one that stays. After binding, I size once with AutoResizeColumns(AllCells). The same call goes after an edit is accepted, so a longer alarm name widens its column. I prefer one-shot resizing to keeping the automatic mode, because automatic mode is exactly what misbehaves. The sort must stay on AlarmName, because SignRow relies on DataView.Find.

tsbEditEvent_Click only checks that SelRowIndex is at least zero and that the table has rows. After deleting the last row in the view, SelRowIndex can still equal the old index, and dvEmergencySounds.Item would then fail. I also require SelRowIndex to be less than dvEmergencySounds.Count. A test should add a row that sorts before Drill so Drill is last. It should then delete Drill, click Edit, and assert that no dialog opens. The ucEvents and frmHolidays grids get the same sizing treatment.